The suite has no test that opens the shipped master database (DB 8) through the connection string the program builds itself. It also has none for the "copy a whole table into a new one" export from DB 8 to the work database (DB 9). A broken path join or a faulty SELECT INTO would therefore go unnoticed. Two things should be checked. First, the built connection string ends with the backslash-joined master file name and opens to show the shipped ST901 and ST902 tables. Second, the whole-table copy moves rows into DB 9 correctly, and for a missing table it reports the into-extraction failure message.

SqlMacroRunner builds its own connection string for slot 8 by joining the work folder and the file name with a backslash, as it would on Windows. No test holds that shape or opens the resulting database. I will assert that GetConnectionString(8) ends with "\SQLExeMaster.mdb;". I will then open slot 8 with OpenDb and ask ClsAtODBC.GetTableList for the TABLE list. ST901 and ST902 both have to appear, because they are the shipped tables the rest of the program relies on. CloseDb goes in a Finally so a failed assertion does not leave the connection open.

For the copy, I don't want to touch the runner's default files. I will copy the shipped SQLExeMaster_org.mdb and SQLExeWork_org.mdb with the existing CopyShipped helper and point slots 8 and 9 at those copies through SetConnectionString. Two rows go into ST902 of the master copy beforehand, with parameters through Exec. Then I call OpenAllDbs. The runner needs an ExecutionState, and a TablePrinter is probably enough for that. ExportHelper.CopyTableToNew needs a message object and a status label. It also takes the target database as the string "9", which is a slightly odd form, and I pass it as the call expects.

Checking only the return value would be too weak. I will read ST902 back from DB 9 through the runner's own connection, concatenating pCode and 名称 ordered by pCode, and expect exactly "01総務" and "02営業". That pins both the row count and the column contents.

For the failure case I call the copy with a table name that does not exist. The return value should be negative. The message box is answered through AnswerMessageBox, and its text must contain "データ抽出中(into)失敗", so the user actually sees why nothing happened. CloseAllDbs runs in a Finally. Elsewhere in the suite, tests now create an empty file before opening an Access database, because the driver opens only an existing file. Copying the shipped originals already satisfies that here.